A song handed to the mixer can count as ready before its background fill has rendered anything, so playback may read silent, unrendered frames. SongLooper.Render and the mixer should wait for real rendered PCM, and a test should guard this.

Today SongLooper builds its LoopedPcm from a zeroed buffer of total * 2 shorts and then renders the PCM in the background. The constructor call passes no readiness value, so the song probably counts as fully ready from the start. The mixer holds a song at its unrendered frames, but if the song claims every frame is ready, it plays through zeros, and Render can return a buffer that the fill has not reached yet. I want the result to start with ready at 0, so the background fill's progress is the only thing that moves it forward. Render and the mixer then wait on that progress.

Other code that builds a LoopedPcm from a complete buffer should keep its current default. I still need to check how the fill reports progress. The test uses a one-note synthetic MDT with a loud voice and asserts that Render's Pcm holds at least one nonzero sample. If Render returned before the fill ran, every sample would still be zero.